When I save the recovery report from the SQL recovery window to a read-only folder, a locked file, or a path I lack permission for, the save fails with no feedback. I should see the failure reason in the window and be able to pick another location and retry.

The save handler asks FilePicker for a path and then awaits File.WriteAllTextAsync with Vm.BuildReport(). Nothing catches exceptions from that write. Any IOException or UnauthorizedAccessException thrown by an async event handler leaves the window unhandled, so the user probably gets a crash or silence instead of a message. I plan to wrap the write and set Vm.SaveError to ex.Message. I catch only those two exception types, so real bugs, for example in BuildReport, still surface. I clear SaveError before each attempt so a later successful save hides the old message.

For display I'd reuse the ErrorBanner helper, which probably already takes a property name and a width. I place ErrorBanner("SaveError", 680) under the accent panel. I still need to check that the view model exposes SaveError with change notification, and that the banner hides when the value is null. A test should cover three things: an unwritable path sets SaveError, the next successful save clears it, and other exceptions still propagate.